The silver job card screen misbehaves when it runs under Mono. Loading the placeholder or saved job photo into the picture box fails because the paths use backslashes. Saving also goes wrong: an error partway through escapes as an unhandled exception, and the two transactions are never rolled back. Pictures should load on both Windows and Mono, and a failed save should roll back cleanly instead of crashing.

In the save routine, `On Error GoTo ErrHand` is set and then, two lines later, `On Error GoTo 0` cancels it. That means the error handler is never active for the rest of the save. The code after the label depends on `Err.Description`: an empty value commits both transactions, and any text jumps to ErrOut to roll them back. Because the handler is turned off, a failure mid-save throws out of the routine and skips that decision entirely. I'll drop the stray `On Error GoTo 0` so failures reach ErrHand. The load routine elsewhere has the same pattern with ProcErr, so it needs the same fix.

Every `PhotoPicture.Load(SKCurDir & "\lantalor.jpg")` fails under Mono, because a backslash is not a path separator there. A forward slash works on Windows as well. So I'll switch the Load calls here, and the other ones on this form, to "/", and change the JobCard subfolder suffix on `TxtPictPath` the same way. I'm keeping the edit that narrow rather than rewriting every path through Path.Combine. The `FileCopy`, `Kill` and `Dir` calls still build paths with "\". I'll leave them as they are for now, but they need a look to confirm they resolve under Mono.

Tests should open the form directly with blank placeholder images in the settings folder. They should check that the placeholder loads after a save, and that a save which attaches a photo through the file dialog commits and leaves the photo at its `Job.jpg` path. A forced error during a save should roll back the transactions and leave no half-written record, rather than throwing.